The camera code that follows the players is hard to read and review. Its local variables have meaningless names such as flag, vector, num2, num3 and num4, and num3 means something different in each method. Anyone tuning how the camera centres on players or zooms to keep them in view first has to work out what each number is. I want these methods to read clearly, with every local named for what it holds. Camera behaviour must stay exactly the same: position, zoom, clamping and per-axis rollback.

The camera works in a few private methods. CheckIfAllPlayersInCamera walks Player1 through Player4 and returns false if any non-null player fails CheckIfPlayerInCamera. AveragePlayerPosition sums the positions of live players, divides by how many there are, and returns the current Position when there are none. UpdateScale finds the largest distance from a live player to the camera centre and feeds it into a quadratic that the comment says gives 1.25 at 0 and 0.675 at 500. It clamps the result to maxScale and minScale and returns maxScale outright when exactly one player is alive. UpdateCameraPosition moves to the average X, sets the new scale and rolls both back if someone leaves view. It then does the same for Y.

None of this is broken, but the names hide it. num3 is the live-player count in AveragePlayerPosition, the farthest distance in UpdateScale, and the proposed scale in UpdateCameraPosition. num2 and num4 in UpdateScale, and flag and vector elsewhere, say nothing either. A reader has to trace every assignment to learn that num4 is a count and num2 is the candidate scale. That is exactly the kind of code where a tuning change goes wrong.

I will rename each local within its own method, because the same old name stands for different things from one method to the next: flag becomes allInCamera, the counter becomes livePlayers in both places it counts, the maximum distance becomes farthestDistance, and the computed zoom becomes newScale in both UpdateScale and UpdateCameraPosition. In UpdateCameraPosition, vector becomes averagePosition. I am tempted to fold the four copied per-player blocks into a loop over the players. That would shrink the code a lot, but it would also change structure in a method whose order of checks matters. One case is that Player1's distance is assigned, not compared, which only works because it runs first. So I keep the change to names, plus one cast: the explicit (double) on the Math.Pow argument is redundant, since a float widens to double implicitly, and removing it gives the same value.

For edge cases, I have to make sure each renamed identifier still binds to the right storage. I must not give two locals in the same scope the same name. The comment about the single-player rule and the zero-live-player fallback stays as it is. I also need to keep the distinction between livePlayers as a float in AveragePlayerPosition, where it is the divisor, and as an int in UpdateScale, where it is compared with 1. The types stay as they are; only the names change.

The same tidy-up is worth doing in nearby files at the same time. Some of these renames are the same kind: pulse1 becomes ringPulse and tag2 becomes signedInTag. Others remove redundant casts, such as the doubled (AI) casts and the float casts on viewport dimensions. Each of those must also stay purely cosmetic. I still need to check that the Bounds[0] element type really exposes DistanceTo without the Shape cast before I drop it there.

A test should pin down behaviour, not names. It should cover these cases: with no live players, AveragePlayerPosition returns the current Position. With one live player, UpdateScale returns maxScale whatever the distance. With several players, the scale stays within minScale and maxScale and follows the quadratic in the farthest player's distance, falling at first and rising again once that distance passes about 692. If moving along one axis would push a player out of view, that axis and the scale roll back while the other axis still follows. Running those before and after the renames should give identical results.